The civilian income rates per town and per forum are hardcoded as 3 and 2 in the economy tick. Designers want to tune these rates, for example from the Unity inspector, without editing code. Balancing the economy shouldn't need a recompile.

Every time civilianEconomyTickDelta reaches civilianEconomyTickTime, the tick computes toGain as 3 times towns plus 2 times forums times happinessPoints, then adds it to civilianGoldCoin. Those two multipliers are literals buried in the formula, so nobody can adjust them per scene or during playtesting. I'll swap them for two fields, civilianEconomyGoldCoinPerTown and civilianEconomyGoldCoinPerForum. Because this file is the only code file that changes, they probably belong in EconomySystem itself, alongside civilianEconomyTickTime, with default values of 3 and 2 so existing behaviour stays the same. I still need to confirm that. Serialized defaults in scenes that already exist also need a look, since a field added to a scene that was saved earlier may load as zero.

The formula structure stays the same: happiness still affects income only through forums. I'll reword the comment so its worked example (2 towns, 1 forum and 4 happiness give 14) states the rates it assumes. A test should pin down that the default rates give 14 for that input, and that changing either field scales only its own term.